The test class in ZENSANIA.Explorer.BLL.Tests is hard to read. Its helpers (Mod, Group, Rows, Acls, Grant) and its [Fact] test methods run into one another with no blank line between one member's closing brace and the next member's signature or attribute. Scanning for where each test starts is tedious, and it breaks the spacing convention used elsewhere in the codebase. Each member should be set off from its neighbours by a single blank line, so the tests read as separate units. No test logic, assertion or helper behaviour should change.

The file holds a set of integration-style tests for the explorer's business layer. At the top are small static helpers. One inserts an ACL row and returns the object id. Mod creates a module and ties it to a ModuleGroup. Group inserts a NavigateGroup with an optional parent. Rows is a generic query over a DbEntities table that returns the sorted string form of one projected value. Acls and Grant are thin wrappers over Rows and AccountGrouping insertion. After them come the [Fact] methods for the role, ACL and navigation services: updating and deleting roles, GetRoles, UpdatePermissions, Demand with and without privilege bits, Clear, and the GetNavigation cases.

The problem is purely one of layout. Every member's closing brace is directly followed by the next member's signature or its [Fact] attribute. In a file made almost entirely of short methods, the boundaries blur. The method names are long, descriptive sentences, and they are the main way a reader finds a scenario. Right now they sit flush against the previous method's asserts.

I am only inserting one blank line between each pair of adjacent members: between the helpers, between the last helper and the first test, and between each test and the next attribute. I am not reordering members, renaming anything, grouping the helpers into a region, or moving them into a separate fixture class. Those could be reasonable, but they would mix a structural refactor into what should be a whitespace-only change, and reviewing it would then need real attention to behaviour. Keeping it to blank lines means the compiled output and the test semantics are identical.

There are a few things to watch. The access modifiers stay as they are: Mod, Group and Rows are internal static, and Acls and Grant are private static, since other test files may call the internal ones. Expression-bodied lambdas inside Rows and Acls must not be touched. The ordering assumptions in the asserts also stay as they are. Some asserts compare against OrderBy-sorted arrays and some, like the UpdatePermissions one, rely on Rows already sorting. I need to make sure the file's line endings stay consistent, so the new blank lines don't introduce mixed CRLF/LF. I also need to check there is no trailing whitespace on the inserted lines.

Nothing else in this file needs to change as a result. The related files that change alongside it are probably getting the same spacing treatment, and I would apply the identical rule there: one blank line between members, none added inside method bodies.

No new test is warranted, because behaviour does not move. What matters is that the existing suite still compiles and every fact passes as before. In particular, that covers the Demand cases expecting 12 and int.MaxValue for ADMIN, the Clear scenario, and the GetNavigation checks for the system user and the navigation-setting filter. A clean build plus an unchanged pass/fail set is the whole verification.